The local flag that decides whether a hazmat item is poison-inhalation-hazard is named `Poison`. The name is misleading: the flag is set from PIH zone codes, not from general poison status, and this file also checks toxic/poison shipping names separately. It should be renamed to say what it means.

The method declares `Poison` as false and sets it true when `PIH` equals "1", "2", "3", "4", "6" or "13", or when `FivePIH` is true. Later it is passed to `AddInfo.SetPIH`. Just after that check, `temp = IsToxicOrPoison(hm.ShippingName)` tests a different notion of poison. A reader can easily mix the two up and think `Poison` comes from the shipping-name check. The flag really means "is PIH", so I rename it to `isPIH`. That matches `SetPIH` and the `PIH` string it is built from.

This is a pure rename inside the local scope. The declaration, the assignment inside the PIH condition and the `SetPIH` argument all change together. No logic, condition or value changes. I still need to check that nothing else between those points in the method reads `Poison`, so the build stays clean. No new test is needed beyond confirming that `SetPIH` still receives the same true/false values for the same PIH inputs.